The service for listing a message's signatures has no entry point today. Given a message id, nothing answers whether that message is signed or shows the details. I want a way to ask for a single message and get back every signature linked to it. For each signature it should give the certificate details when the certificate is known from the registry, say whether the certificate is a known one, whether the envelope is valid, whether the document hash matches, and whether the signature was found by hash or by path. It should also give one overall status: missing, valid or invalid. Without this the inspector cannot show a message's signing state.

The class already takes InspectorDbContext and ListLinkedFiles through its constructor, but it has no method. The signature data now lives in SpvSignatures, keyed by file hash and carrying DocHash, CertThumb and IsValidEnvelope. Certificates sit in RegistryFoundCertificates and KnownCertificates by thumbprint. The stats service is moving to those tables too, so this method should read them and not go through any older per-document signature rows.

I load the message untracked and use Guard.NullEntity so an unknown id fails in the usual way. Then I ask ListLinkedFiles which files are linked to the message and keep only those whose reason is SignatureByHash or SignatureByPath. Reusing that service keeps the rule for what counts as a linked signature in one place. I don't want a second hash or path lookup here. From those files I collect the distinct hashes and fetch the SpvSignatures rows in one query. From the rows I collect the distinct thumbprints and fetch the matching known thumbprints and the registry certificates in one query each. That is a fixed number of round trips instead of one per file.

Edge cases matter. A linked file with no SpvSignatures row is skipped, so it does not count as a signature. A thumbprint with no registry certificate leaves Certificate null, but the signature stays in the list. The known-certificate check ignores case, because thumbprint casing may differ between sources. The registry lookup uses plain equality, and that probably needs a look. IsDocHashMatch compares the signature's DocHash with the message's DocHash. The source is Hash for SignatureByHash and Path otherwise. FilePaths is copied from the linked file. The status is Missing when the list is empty, Valid when any entry's IsValid holds, and Invalid otherwise. This depends on MessageFoundSignature exposing IsValid, which should combine the envelope, hash-match and known-certificate flags. That definition needs checking.

A test should pin down three cases: no linked signature files gives Missing, one valid signature among invalid ones gives Valid, and only a hash mismatch gives Invalid. It should also check that a mixed-case thumbprint still counts as known, and that a file with no signature row is left out of the list.